The D32H champion-history request builds its request string by hand, repeating the field layout that the no-id bet-list requests already share. I want D32H to go through the same common path, so all these record-list requests stay in one format and cannot drift apart.

RecordUserG2ChampHistory builds its payload inline. It puts "D32H" and PubF.gSep first, then gVersion, gLang, gDeviceType, gConnectCheckKey and gConnectTime, each followed by a separator. It encodes that with PubF.EncodeStr, wraps it as code + gSep + encoded + gInd, and sends it with NetF.NetConnect to gRecordIP and gRecordCurPort with 30. That is the same no-id shape the bet lists (D15, D15H, D16, D16H, D25) get from RecordBetList. Before I reuse it, I still need to check that the helper appends the same trailing fields and uses the same endpoint and timeout.

Calling RecordBetList from a champion-history request would be misleading, so I rename the helper to something neutral. I also update its comment and its five bet-list callers. D32H then becomes a one-line call. A test should confirm the D32H request string and destination are exactly the same as before, and that Result_RecordUserG2ChampHistory still parses the reply unchanged.